The centre surface device manager no longer compiles against the current shared library. Several `BaseObject` USB constants and several `StateVariableIDs.CentreSurfaceDeviceIDs` members it uses have been renamed there. The affected code covers the 6424 control surface and 5-series power distribution board USB GUIDs and thread strings, the number pad string, meter data and modes, and the rack-present flags. Please bring this file in line with the renamed members so the project builds again. Nothing should change at run time: the same devices are opened, the same number pad text is kept, and the same handlers fire.

This class starts two USB clients and wires up a set of state variables. `StartUsbControlSurfaceClient` builds a `SurfaceUsbClient` from a thread string and a GUID taken from `BaseObject`. `StartUsbPowerControlSurfaceClient` enumerates devices by the power distribution board GUID, and when the first result matches it starts a client with that board's thread string and GUID. The number pad code appends characters to a centre surface string state variable and clears that variable on both the clear and enter actions. A small map ties meter data, meter modes and the two rack-present IDs to their handler methods.

The shared library has renamed the members this code reads. The `DALRIVIK6424…` and `DALRIVIK5…` USB GUID and thread-string constants on `BaseObject` are now `CDC6424…` and `CDC5…`. The centre surface IDs `NUMBER_PAD_STRING`, `METER_DATA`, `METER_MODES`, `RACK1_PRESENT` and `RACK2_PRESENT` are now PascalCase. The sibling files in this project face the same problem, and their fixes show the new names are not uniformly cased: `SIP_SoloMode`, `MonitorDim_SW`, `SELECTED_PROJECT` and `ShowNameSV` are among them. So I can't assume a casing pattern here. I have to check each name against the library.

I'll change only the references and keep everything around them as it is. The names `UsbDALRIVIK6424ControlClientThread` and `ListGUID_DALRIVIK5PowerDistributionBoardUsb` can stay, since renaming them adds churn with no gain. Several identifiers these methods also touch still resolve, as far as I can tell, and I'm leaving them alone:
- `BaseObject.DALRIVIK_Consoletype`
- `eDALRIVIK_ConsoleType.DALRIVIK5`
- `PowerControlSurfaceUsbGiud`, misspelling included
- `NUMBER_PAD_GPIOTRANSFERCOMMAND`
- `AudioDeviceIDs.ARC_WINDOW` and `CueController`

An alternative would be local aliases that keep the old names alive. I'm not taking it, because that would hide the library's naming and leave two spellings to maintain.

The main risk is that a rename also changed a value. The GUID strings have to be identical, or `EnumerateDevicesByInterface` finds nothing and the interface-GUID comparison fails. In that case the power client silently never starts, with no compile error to warn me. The thread strings feed thread names and the label passed into `StartUsbControlSurfaceClient`, so those should also match their old text. For the state variable IDs, the underlying numeric or key values probably carry over. I still need to confirm that, because `svFunctionMap` is keyed by ID, and `AddAssign` ties `CueController` to the number pad string. A changed value would quietly break dispatch or assignment.

Other files in the project need the same treatment, and some of them are already being updated. One swaps a namespace import to `Galritra.Objects.StateVariablesIds`. Others adjust `UsbImportExport.ObjectTypes` members, `MenuExtensionCDC5.Factory`, and an `EventArgs` name clash that now needs `System.EventArgs`. I still need to check the remaining files that reference the old `BaseObject` constants or the old-style ID names, so the whole solution builds and not just this file.

A clean build is the first check. Beyond that, a test should show three things:
- Typing digits on the number pad accumulates them in the renamed string variable, and both clear and enter reset it to empty.
- Raising the meter data, meter modes and rack-present variables reaches `MeterData_Function`, `MeterModes_Function`, `Rack1Present_Function` and `Rack2Present_Function`.
- Device enumeration still returns the power distribution board under the renamed GUID. On the bench, the control surface client should also start on non-DALRIVIK5 consoles as it does today.